The string-lookup calls in the report schema's typed dataset go through a helper with an unclear name, `a.bz`, while other parts of the analysis code reach the same kind of stored text through a different helper. Two entry points for one job make the code hard to follow and easy to get wrong. I want every place in this dataset to use the single shared decoding helper the rest of the project is moving to. The table, column, namespace and locale names, and the error messages, must resolve exactly as they do today.

Right now every name this typed dataset depends on is passed through `a.bz` as an encoded literal. That covers the serialization key read in the protected `xsd_Pipeline(SerializationInfo, StreamingContext)` constructor, the table name used to find and add `_TableDataTable`, the `DataSetName`, `Prefix`, `Namespace` and `Locale` set in `Init`, the ten column names in both `InitVars` and `InitClass`, and the message passed to `StrongTypingException` in the row property getters. The logic around those calls is sound. The only trouble is that `a.bz` is an unclear name, and the form files do the same job through `TextHelpers.OffsetChars`. The project is settling on one shared helper, and this file needs to follow.

I'm keeping this a pure call-site swap. Each encoded literal stays exactly as it is, and only the method that decodes it changes. I won't turn the literals into plain strings here. That would be a much bigger change, and it would have to stay consistent with the form files, which are making the same swap with their literals left untouched. As long as the new helper decodes the same way the old one did, every name comes out the same and nothing about the dataset's behaviour moves. Whether the two decode identically still needs a look before I rely on it, because that is the one assumption the whole change rests on.

Consistency between call sites matters more than any single call. The table-name literal appears in the serialization constructor, in the XML-reading path before `DataSetName` and `Prefix` are copied, in the outer `InitVars` cast, and in the parameterless `_TableDataTable` base constructor. If any of those decoded differently, `Tables[...]` would return null and `_table` would silently stay unset. The same holds for the column names. `InitClass` creates the columns under one spelling and `InitVars` looks them up by what must be the identical string. If the two disagree, the column fields end up null and the typed accessors fail later. I'm replacing every occurrence in the file, so no stray `a.bz` call remains to diverge.

The serialization key read in the constructor has to match whatever writes it, probably a `GetObjectData` or schema-serialization override elsewhere in this file. That writer may also call `a.bz` outside the parts I'm editing now, so I need to check the rest of the file. The single-character `Prefix` literal and the locale code passed to `CultureInfo` are small but still worth a check. A wrong culture string throws at construction, and a wrong prefix quietly changes the XML output.

Beyond this file, the form designers are switching from `TextHelpers.OffsetChars` to the same helper, and other files are changing too. Once nothing calls `a.bz` any more, the old class might be removable, but I'd confirm that across the whole solution first. Any remaining caller in another assembly would break the build. `StringDecoder` also has to be reachable from this namespace, through a using directive or an assembly reference, and I should confirm that as well.

A test should pin down that the dataset still builds and round-trips. A fresh instance should expose the table under its expected name with all ten columns, the `DataSetName`, `Namespace` and `Locale` should be the expected values, and serializing and deserializing should bring the table back with `_table` populated. Reading a DBNull through one of the typed getters should still throw `StrongTypingException` with the same message as before.